The File menu gives no way to check for a newer release of the app. Users have to find out about updates on their own. Add a "Check for Update" entry to the File menu, next to About, so users can look for a new version from inside the app.

The main form builds its menus in a long setup method. Each item is a CEnhancedMenu that gets a name, text, Enabled and Checked flags, is attached to its parent with AddToObject, is wired with AddEvents, and is registered in htControls under its "__main_" name. The About item is built this way under __main_mnufile, and a separator, sep2, comes after it. There is no update item. I'll follow the same pattern: declare a __main_mnuupdate field beside the other menu fields, and build it right after About so it appears between About and the separator. The text is "Check for &Update", which gives it a U accelerator. It starts enabled and unchecked.

It has to be registered in htControls, because that lookup is how the test harness and the event code find controls by name. AddEvents probably routes clicks to a handler that matches the name, so the update check itself still needs a look. A test should find "mnuupdate" under mnufile in htControls, click it without errors, and confirm its text and that it sits before sep2.